Saved lines of a received invoice (FAKTPRIJ) do not load. The fppol lines are looked up by the issued-invoice key column instead of the received-invoice key, so the loaded set is wrong or empty. The lines of a received invoice should load by that invoice's own key.

The switch picks, for each document type, which detail table to read and which foreign key column to match against ikey. FAKTVYD reads fvpol by ifaktvydkey and SKLHLAV reads sklpol by isklhlavkey. FAKTPRIJ reads fppol, but it also matches on ifaktvydkey. This looks like a copy of the line above. The fix is to filter fppol by ifaktprijkey, the key of the received-invoice header. I am only changing the key column. The table name, the selected columns with the DataRowState placeholder, and the nporadi ordering stay as they are, so the rest of the flow sees the same shape.

I still need to check that fppol really has an ifaktprijkey column. If fppol has no ifaktvydkey column, the old query probably errored rather than coming back empty. Either way, a test should insert fppol rows for two different received invoices and check that the FAKTPRIJ branch returns only the rows for the given key, ordered by nporadi.